Stopping a running check leaves the app model thinking a check is still in progress. The progress panel disappears and the pane returns to its start screen, but the model's view stays on loading. Stopping should fully leave the running state so later logic doesn't treat a check as still active.

Right now StopCurrentCheck turns off cycleAllTests, hides progressBarPanel, blanks panelTitle and calls pane.ResetScreen(). It never touches model.CurrentView, so the model stays in its loading view. Anything that decides "is a check running" from that view probably still sees one running after the user stops it. I want the model and the UI to agree, so I'm setting CurrentView to CurrentViews.Start right after clearing cycleAllTests and before the UI resets. I'm doing it on the model and not relying on ResetScreen, because ResetScreen is a pane concern and may not update the model. I still need to confirm that.

I'm also updating the doc comment to mention the view change. One thing to check is whether ResetScreen or any view-change handlers react to CurrentView being set before the pane resets. A test should call StopCurrentCheck on a model in the loading view and assert three things: CurrentView is Start, cycleAllTests is false, and the progress panel is hidden.